Opening the ADAM-4022T loop Setting dialog should not change the module, but it does today. While the dialog fills its pages from the buffer, the algorithm, output action and power-up combos write their shown values back to the device. Over ASCII the dialog also shows the wrong PV range (high/low) and SV limits, because its names do not match how an ASCII-read buffer is keyed. The dialog should show the loop's real PV range and SV limits over ASCII as well as Modbus, and opening it should leave the device untouched.

In FormAdam4022TSet_Load the pages are filled from the buffer, not read from the device. Setting each combo's SelectedIndex raises its SelectedIndexChanged handler. cbxAlgorithm, cbxAction and cbxPowerup then stop timer1, call SetPIDValue with the new index and re-enable the timer, so simply opening the dialog writes PID00_LPALGO, PID00_OPACT and PID00_PWRMODE. The fix I want is an early return in each of those handlers when the selected index equals GetBufferInt for the same name. The return happens before the timer is touched, so timer1 is left alone on that path. I could instead use a loading flag or detach the handlers during Load, but comparing against the buffer also covers any other path that sets the buffered value. When a user re-selects the value the buffer already holds, there is nothing to write anyway. The doc comment on the Load handler has to change, since it currently says the value is written back.

The display problem is in the library's Pid class. Slot maps a name to a Modbus word only when the loop was last read over Modbus; after an ASCII read it uses the name's number as it stands. The dialog names words such as PID00_PVH and PID00_PVL, so after an ASCII read those land on unrelated slots. The library now has a WordNames setter that maps a word back to its parameter through s_iModbusWords, which now includes 12/13 for the PV range. I turn it on in the constructor and off in Dispose, inside the disposing branch. WordNames is set on the object that adamCom.Pid returns for the module address, so it probably needs a look whether other windows share that object while the dialog is open. Names without a table entry, which probably include the combos' names, still map to themselves, so the new buffer comparisons read the same slots as before.

A test should open the dialog on an ASCII module and check that txtPV0High, txtPV0Low, txtSV0High and txtSV0Low show the module's values. Ideally it should also check that opening issues no write commands.